When the background work in this form fails, the form simply closes and the user is never told that anything went wrong. A failure should be reported to the user with its message before the form closes, so the error is noticed rather than lost silently.

Right now backgroundWorker1_RunWorkerCompleted just calls this.Close(), and its own comment says e.Error is never inspected. Any exception thrown during the work is caught by the BackgroundWorker and handed to the completed event, where it is dropped. The user sees the form vanish exactly as it would after a successful run. The fix is to check e.Error in that handler and, when it is set, show its Message before closing.

For showing it, I'll use the Alerta method of claseAssortedv with TipoAlerta.Error and the caption "ARTICULOS" instead of a bare MessageBox. I'm inferring that this is the project's usual way of showing errors, so the dialog will look like the others. That means adding a ClassAv field and creating it in the constructor alongside the other helper classes. The form still closes in both cases, which keeps today's behaviour for success. A test should check two things: a worker that throws produces one error alert with the exception's message and then closes the form, and a successful run produces no alert.